The spot dialog lets a user enter an X position equal to the detector width, which is one column past the image's last pixel, and accepts it. Pixel positions are zero-based, so that value points outside the image. The dialog should refuse it with its out-of-bounds message and stay open for correction, the same way it already handles non-integer input.

Today the form that fills spotData sets maxWidth and maxHeight to the detector's full DetectorSize.Width and Height. The dialog uses these as the upper limit for the spot position. Because pixel indices start at zero, the limit is off by one. It admits a coordinate equal to the width or height, and that coordinate has no pixel. The simplest fix is to pass the last valid index, Width - 1 and Height - 1. The alternative is to change how the dialog compares against maxWidth, which I'd rather not touch. Keeping the dialog's comparison as it is and correcting what it is given leaves any other users of those fields consistent. I still need to check whether anything else reads maxWidth or maxHeight and expects a size rather than an index.

The existing UI test already types "abc" into txtX and captures the refusal message. I'll extend that same first pass so it also enters StandInCamera.Width and captures a second message. The test then asserts the pair: ERROR_ONLY_INTEGERS_ALLOWED, then ERROR_SPOT_X_OUT_OF_BOUNDS. That pins down the exact boundary, the first out-of-range column. The later valid entry of 20/30 should still save as before.